Some grid column lookups in the order and invoice forms spell the column name with different casing from its declared name (for example "Colestatus" instead of "ColEstatus"). I want every lookup spelled exactly as the column is named, so they stay consistent and are easy to search for.

In the setup routine of frmOrdenReparto, the status column is styled through GridGral.Columns("Colestatus"). The neighbouring calls use names like ColFecha, ColRenglonesDet and ColTotalDet, so the column is probably declared as ColEstatus. The WinForms name lookup likely ignores case, so this may work today. Still, the mismatch relies on that, and a case-sensitive search for the real name misses this call. Rewriting it to "ColEstatus" gives the same centred alignment with no dependence on how case is compared.

I'm not renaming the column to match the string, because the other references to it would then need checking. The invoice form has the same problem: its flag cells are read with upper-case strings like "COL_E_FAC_ALM", so those reads should switch to the declared casing, Col_E_Fac_Alm and the rest. That is worth confirming against the designer first. A check should confirm the status column still centres and the four flag values still load into the right variables.